All three Write overloads accept a write that exactly fills the internal buffer. That full state is probably indistinguishable from an empty one for whatever derives Count, so data can go missing without any error. A write that would fill the buffer completely should raise the same "Buffer overflow" exception.

Right now each overload (single byte, whole array, array with length) throws only when Count plus the incoming size is strictly greater than _buffer.Length. A write that lands Count exactly on _buffer.Length passes. If Count comes from read and write positions wrapped around the buffer, as seems likely, a completely full buffer reads back as empty, and the data is lost without any error. The simplest fix that fits the existing code is to always keep one slot free, so I change each comparison to greater-than-or-equal. I prefer that to adding a separate full flag or stored counter, which would touch every read path too. The single-byte and array checks must stay identical so the overloads behave the same.

As a result, the usable capacity becomes _buffer.Length minus one. Any caller that sizes the buffer to exactly fit its payload needs a look. A zero-length write still passes whenever Count is below _buffer.Length. Tests should check, for each overload, that a buffer of size N accepts N−1 bytes and throws on the write that would reach N.